In simulation VR mode, the camera rotation driven by the gyroscope behaves wrongly. It treats the gyro rotation rate as a per-frame angle. The view should instead turn at the device's real angular speed, independent of frame rate, so head movement feels correct.

In the isSimulationVr branch, VrMouseController currently passes Input.gyro.rotationRate straight into transform.Rotate, negating x and y. rotationRate is an angular velocity in radians per second, but Rotate expects an angle in degrees for this frame. The result is two errors together. The magnitude is off by the radians-to-degrees factor, and the amount turned grows with the frame rate because the rate is applied once per frame with no time scaling. I convert each component with Mathf.Rad2Deg and multiply by Time.deltaTime. I keep the same sign convention and axis order so only the scale changes.

I could read Input.gyro.attitude and set the rotation absolutely. That would change the behaviour model and might interact with whatever else rotates this transform, so integrating the rate is the smaller fix. A test should feed a known rotation rate over a known deltaTime and check that the resulting angle equals rate × Rad2Deg × deltaTime on each axis, with x and y still negated.